The register-programming code is harder to read than it needs to be. Many writes carry casts that change nothing, such as a uint cast on a value that is already a uint. The chip-select pin method takes a parameter named `CsPinCnt`, which suggests a count when the value is really the number of the chip select. The interface declares that method's parameters only as `value1` and `value2`. I want the names and the writes to say plainly what they mean, so the next reader does not chase conversions that do nothing. Hardware behaviour must stay exactly the same.

Much of the current code writes command and length values into the controller registers through explicit casts. `_cmd_reg.Write((uint)command)` appears in the send-command paths and in `ReadSpecialData`. The per-byte loop in `ReadSpecialData` writes `_cmd_reg.Write((byte)command)` instead. In `ReadSpecialData` the interface declares `command` as a byte, so the byte cast does nothing. Whether the uint cast converts anything depends on the register's `Write` signature. `DelayUs` compares a long counter against `(uint)val` when `val` is already a uint. A loop bound of uint compared with long widens cleanly, so dropping that cast keeps the same iteration count. The companion code has the same habit, for example `(uint)1`, and it also has a local `_increment_size` that actually holds a total byte count.

The rename matters more than the casts. `ChipSelectPin(bool value, int CsPinCnt)` picks EX1 unless the argument equals 2, and then it picks EX2. The caller in `ReadSpecialData` passes 2 when `_chipSelect` is 8 and passes 1 otherwise. So the argument is a chip-select number, not a pin count. I will rename it `chipSelectNumber` and update the summary comment to match. I will also give the interface declaration the same names and a comment that states the EX1/EX2 behaviour. `ReadSpecialData`'s `Length` parameter becomes `dataLength` to match the implementation's usage.

The main risk in removing casts is overload resolution. If the register type's `Write` has overloads besides uint, such as byte or int, then removing `(uint)` or `(byte)` could silently route to a different overload with different width semantics. Before I drop anything I need to look at that signature. I also need to confirm what type `command` has in the send-command methods. If it is an enum rather than byte or uint, then the cast is required. A second risk is that renaming a parameter breaks any caller that passes it as a named argument, such as `CsPinCnt:`. Those callers are probably rare, but I should search for them. The interface and implementation parameter names do not have to match for compilation. I am aligning them for readability.

Since this is intended to be behaviour-neutral, a test should pin down the exact values written to `_cmd_reg`, `_addrAndMode_WidthAndCntReg` and `_spi_read_bytes` for a representative command before and after. It should also show that `ChipSelectPin` drives EX2 only for 2 and drives EX1 for any other number, and that the `DelayUs` loop count is unchanged for a given `val`.